Some members of the log entry type have misleading names. The per-rule regex match is called "last match", which suggests a history that outlives one evaluation. Value lookup is named as if it serialized. Both should be renamed to say what they do.

Today the rule evaluator sets logEntry.LastMatch to null at the start of each rule's evaluation, matched or not. It then copies regexpFilter.LastMatch into it when a regex filter matches; the comment there says only matches with capture groups are kept. So the entry's value only ever belongs to the rule being evaluated, and a later matching parameter or filter overwrites an earlier one. Calling it "LastMatch" on the entry echoes the filter's own property and implies a value carried across rules, which the clearing explicitly prevents. I am renaming the entry's property to Match and leaving the filter's LastMatch alone, because on the filter it really is the most recent match. I am not keeping the old name as an alias, so no reader can keep the misleading one.

The same cleanup renames SerializeValue to GetValue. Every caller that reads the entry's match or resolves a value, such as the performance counter action's InstanceName and ValueEdit lookups, has to follow. A test should pin down three things. Match is null after a rule whose filters do not match. It is not left over from an earlier rule. When several regex filters match, the later one wins.